The AchievementWatcher class is hard to read. It spells out long fully qualified names for TransitionManager and the singleton helper, even where shorter references would do. It also stores the "no hints were used" check in a boolean called usedHelp, which says the opposite of what the value means. I want this cleaned up so the code reads correctly and the next person doesn't misread the hint-achievement logic. Achievement behaviour should not change.

Right now Init subscribes through Quadanor.Core.Singleton<TransitionManager>. The scene list setup passes Quadanor.Riddlord.Managers.TransitionManager.Scenes.Location_01 through Location_03 to AddScene, while the scene-loaded lambda in the same class already uses the short TransitionManager.Scenes. So the short name is probably already resolvable there. Singleton is probably not, so I need to check the using directives and add one for Quadanor.Core if it is missing. I also need to make sure no other Singleton or TransitionManager type becomes ambiguous. Dropping the qualifiers is only about consistency and does not change behaviour.

The bigger readability problem is in the completion check. usedHelp is set to _sceneDatas.All(data => !data.HelpUsed), which is true when no location recorded a hint. COMPLETE_GAME_WITHOUT_HINTS is granted when it is true. The logic is right, but the name reads as its opposite. Someone "fixing" it could flip the condition. I'll rename the variable to noHelpUsed rather than invert the expression, so the grant condition keeps its meaning and the existing comment still fits.

One edge case: All returns true on an empty list, but the list is seeded with three scenes when it is empty. A test should show that the hint achievement is granted when no scene has HelpUsed set and withheld when any one does.